The tutorial never teaches the charge attack. When Blossom already has Charge Attack unlocked, the first battle should hold the enemy still, disable blocking, and prompt a charged swing, insisting the player keep holding until it lands. Then blocking and the enemy's AI should return.

Today `AuraUnlocked` returns true if any entry in `UnlockedAuras` is set. But auras only matter for the charge attack, so I am tying it to `this[AbiltyType.ChargeAttack]`. That gives the lesson a single gate: the ability itself. The tutorial enemy uses `BTutorialAI`, which derives from `BEnemyAI<BBruteAgent>`. I am making it derive from `BBruteAI`, so code that looks up the brute AI finds it, including the test's `GetComponent<BBruteAI>()`. A pause check for `BTutorialAI` in `CombatTests` covers that the pause still holds it. The test scaffolding also needs the `chargeAttack` and `keepHolding` localized strings.

The test should pin down the whole sequence. Unlock Charge Attack for Blossom, enter scene 0, and start the battle. Expect the `charge_attack` prompt, with `PauseAI` and `ForceDisableBlock` both set. Pressing attack should freeze the game on `keep_holding`. After holding for 2.1 s and releasing, the enemy should have lost health, and both flags should be cleared.